LoginCompanyAsync and the get-call method each contain their own copy of the same "call the server, and if it throws, log the failure, wait and try again" loop. Only the log message differs between the two. This duplication makes the retry behaviour easy to let drift apart. I want one shared retry path for these server requests. Each call site should keep its own failure message, and the behaviour should stay exactly as it is now.

Right now both LoginCompanyAsync and the getcall path declare a response string and then spin in while (true). Inside the loop, ServerGet is called in a try block and the loop breaks on success. On any Exception, Bug is called with a message such as "Login Company Failed, Retrying: " or "Get Call Failed, Retrying: " followed by ex.ToString(), and then WaitForRetry() runs. The two loops are identical except for that prefix. I'll pull the loop into a private helper that takes the query and the failure prefix and returns the response directly instead of using break. The helper appends ", Retrying: " itself, so the logged text stays byte-for-byte the same as before.

I'm keeping this a plain private instance method rather than something more general such as a delegate-based retry wrapper. ServerGet is the only call being retried, and WaitForRetry and Bug are instance members. There is still no retry cap, so a server that stays down keeps these methods blocked forever, just as it does today. That is an existing behaviour and not something to change here. The call sites still assign into lResponse and response, so the code that follows them is untouched. Other ServerGet loops elsewhere in the class probably deserve a look for the same treatment. A test should check two things. First, a ServerGet that fails once then succeeds returns the success payload. Second, the logged message keeps its exact prefix and the ", Retrying: " text.